The file upload action in the examination system accepts any file type, including server-side script files, and stores them under the Upload folder. Such uploads should be rejected with a clear error instead. Separately, the question-type tree data breaks whenever a type name contains quotes, backslashes or similar characters, so the tree fails to load.

The upload action builds a path under ~/Upload/File from a GUID, the date and whatever extension `Path.GetExtension` returns for `Filedata.FileName`, and it never checks that extension. I want to reject server script extensions right after the extension is read and before any path or save work happens. `CommonHelper.IsServerScript` probably already exists for this, so I'll call it rather than write an allow-list here. The rejection should use the same JSON shape the upload client expects, with `ErrorMsg` set to "不允许上传该类型的文件。" and `FileInfo` null. Whether the helper ignores case, and so catches something like ".ASPX", still needs a look.

In the tree builder, `treeModel.ToJson()` produces valid JSON, but `QuesTypeDetailName` is then spliced in by hand from `entity.QuesTypeName`. A quote or backslash in that name corrupts the whole string. Wrapping the name in `HttpUtility.JavaScriptStringEncode` fixes this with the least change. Tests should check that a script-extension upload returns the error JSON and saves nothing, and that a type name containing quotes still produces parseable JSON.